In the block that adds advice text, a temporary variable with the unclear name tmt0 holds the node's InnerText for a single use. It makes the code harder to read. The code should read directly from the node, and the produced line should not change.

When currentAdviceTextNode.InnerText is not null or empty, the code copies it into tmt0. It then appends tmt0.PadRight(35, ' ') to textLine. Nothing else reads tmt0. The name says nothing about what it holds, and a reader has to check that it is not used later. Calling PadRight on currentAdviceTextNode.InnerText directly gives the same string, because InnerText is read once either way. The null/empty check just above has already passed, so nothing new can go wrong.

I keep the comment above the append. It explains how PadRight pads "Rent" with 31 spaces but keeps a line longer than 35 characters whole, which can push Ustrd past 140 characters. That still describes the code exactly, because the padding call is unchanged. The else-if branch for empty text with j < adviceTexts.Count stays as it is. A test should check that textLine is the same as before, for text shorter than 35 characters and for text longer than 35.